The forms that build JSON request bodies by hand each carry their own private copy of the string-escaping helper. These include the clinic and doctor login calls, the token-renewal job and the prescription submission screens. The copies can drift apart, and a fix made in one place would not reach the others. I want every hand-built request body in the project to escape its text values through one shared helper, so that escaping behaves the same everywhere and only one place needs maintaining.

In this form, two methods build the login request bodies by concatenation. The first sends ma_lien_thong_co_so_kham_chua_benh and password. The second sends ma_lien_thong_bac_si, ma_lien_thong_co_so_kham_chua_benh and password. Each value is trimmed and then passed through an unqualified JsonEscape. In the token-renewal code, the local JsonEscape returns an empty string for null and escapes only backslash and double quote. The unqualified call here probably resolves to a similar private copy in this class. The prescription forms use the same pattern.

I am moving every caller onto one shared JsonEscape on Utils. Keeping the copies and syncing them by hand would still leave several definitions that could diverge. The call sites stay the same: the same keys in the same order, and Trim still runs before escaping, so the request shape does not change. The shared helper must match the old behaviour for null, backslash and quote. The token-renewal job passes Media_code == null ? null : Media_code.Value and relies on null becoming an empty string. I still need to check whether Utils is reachable from the Main, General and Patient namespaces without extra imports. I also need to delete this form's private copy so that no overload or ambiguity remains, and to search the other changed files for any leftover local definitions.

A test should pin down the shared helper directly. Null should give an empty string, a lone backslash should double, and a double quote should come out as backslash-quote. Ordinary text such as Vietnamese names should pass through unchanged. A second test should check that the login body for plain ASCII inputs is identical to what the old code produced.